In the loop that walks the export dictionary and either keeps old-style exports or saves their status to the server, the loop variable is called `val1`. That name says nothing about what it holds and makes the branch hard to read. Rename it to describe the export entry, with no change in behaviour.

The loop iterates over `Dict` and pulls `val.Value` into a local called `val1`. That value is a `DBExport`. When its `DBSetting` is null, it is treated as an old volume and added to `listExp`. Otherwise I build an `ExportOnlineStatus` from its `LastTime`, `LastResult`, `LastFiles` and `Range`, then hand the status to `main.dBSettings.SaveStatus` with the `DBSetting`. The name `val1` only says that it came from `val`, so anyone reading the status-building lines has to trace back to learn what the object is. Other opaque locals in this codebase are getting the same kind of cleanup, for example `ex2` and `eeeem1`.

I'm renaming the local to `export` and updating every use of it inside the loop body. I'm not changing logic, the null check, or the order in which fields are copied. I'm also leaving `val`, because the `KeyValuePair` naming is tolerable. A behaviour test isn't needed. What matters is that the code still compiles and that the existing export-status saving acts as before.